The AggregateFunction and AggregateType enumerations each carry a set of duplicate alias members, such as Maximum, Minimum, Avg and the AggregateFunction-prefixed names, so the same value can be written several ways. This makes switch statements and comparisons ambiguous and harder to read. Each aggregate should have exactly one canonical name, and every caller, including the SQL generators, should use it consistently.

In this SQL generator, the two switches over AggregateFunction pick their Max and Min branches through the aliases AggregateFunction.Maximum and AggregateFunction.Minimum. In the enumeration these only equal Max and Min. Once the alias block is dropped from AggregateFunction, those case labels will no longer compile. The fix is to reference Max and Min directly in both switches. Inside each branch, the metadata-field handling through GetDBColumnName and AggregateStandardField stays the same. I am keeping the canonical members and removing the aliases instead of the reverse, because the canonical members are the declared values and the aliases are only assigned from them. Keeping aliases with [EnumMember] would also leave serialization ambiguous.

The same cleanup touches other files. The job generator and summary merging move to CountAggregate, SumAggregate, MaxAggregate and so on. The validation check in core moves to Average, Min, Max, Sum and Count, and in another SQL generator Avg becomes Average. Every other reference to the removed names across the solution probably still needs a search. A test should check that Max and Min in both switches still produce the same SQL as before, including the metadata-field path.